The KVDT accounting export throws and aborts when a cost center certificate has a MaterialID that has no matching entry in the pipe-separated material donation setting. This happens for an ID of zero, or for an ID larger than the number of configured entries. It also throws when a case has no schein record and the treatment-type fields are written. In both situations the whole billing file fails to generate. Certificates with no matching donation entry should simply be treated as not donated, and a missing schein should just leave out its treatment-type fields. The rest of the export should go through normally.

Today the certificate loop indexes `materialDonation[costCenterCertificates[i].MaterialID - 1]` in two places. One decides whether to emit the RVA_Infustionslaufart/RVA_Zupnummer package, and the other decides how RVA_Knz is set. The nearby comment says entry MaterialID-1 is read, so an ID like 2 against "0|1|1" gives "1". Nothing guards that index. A MaterialID of 0 gives index -1, and an ID beyond the configured entries runs past the end of the array. Either way the index throws and takes down the whole export. Separately, two scheinData builders call `schein.FK4126` (and, in the first, `schein.FK4243`) without checking that `schein` exists. So a case without a schein fails with a null reference.

For the index, the smallest faithful fix is to short-circuit each condition. MaterialID must be greater than 0 and at most `materialDonation.Length` before the array is read. An out-of-range ID then counts as "not a material donation", the same as a "0" entry, and falls through to the existing else paths. I prefer this to wrapping things in try/catch or padding the array, because it keeps the mapping explicit and does not hide other faults. Pulling the check into a helper would be tidier. But the two sites already repeat the expression inline, so I keep it inline rather than add a new member.

For the schein, I wrap the treatment-type package writes in `schein != null` in both methods. In the second method, other parts that use schein (the FK4125Von/Bis duration) sit inside their own blocks above. I still need to look at whether those are guarded too. Some callers probably never pass null, but the export should not rely on that. The later `container.Patient.DayOfDelivery` access is left as it is.

Tests should cover several cases. MaterialID 0 and MaterialID greater than the number of entries should produce no infusion package and the non-donation RVA_Knz branch, without throwing. Valid IDs pointing at "1" and "0" should behave exactly as before. Both builders should also be run with a null schein, and the check is that the BehandlungsartSchluessel and BehandlungsartTextdatei fields are absent and nothing throws.